Starting the application shows the splash, closes it, and then leaves only the main form with nothing to work in. No project is opened from the file on the command line, and no planner window comes up. The start should open, or create, the project named on the command line and show the planner on it. The application should keep running until that planner is closed, so the program is usable from launch.

Right now `AppState.lu(filePath)` does nothing but close the splash held by `MainForm`. The path handed in from the command line is ignored, so `AppState.PrjFullName` never gets set and no editing window exists. The start test reflects that: it waits for `MainForm`, checks that the splash was disposed, and closes the main form itself. I want `lu` to resolve the project name and record it in the recents. An empty path becomes the next free "untitled" number. Otherwise the name is the full path without its extension, in the file's own folder. Then `lu` shows the planner before closing the splash. Keying the project on the extensionless name lets the project database and the `_work` folder both hang off `PrjFullName`.

The start test then has to pin down the real behaviour. Under the test runner the command line belongs to the runner, and `MainForm` probably takes `args[2]` as the file. So I set the current directory to a temp folder and expect `PrjFullName` to be that folder joined with `args[2]` stripped of its extension. The test waits until both `MainForm` and the planner exist, then closes the planner rather than the main form. That asserts `Main` returns when the planner goes, that the splash was closed, and that the file with `StringTable.DBFileExtension` was created.